When editing or deleting a row in the opening-document screen fails, or the row was already edited or deleted by someone else, the warning or error box can show the "data saved successfully" text instead of the real problem. The same happens when the user tries to read data before setting the Asan 6 program path. Users are told things worked when they did not. Each of these boxes should show its own message: that the row was already changed or deleted, that editing failed, that deleting failed, or that the program path must be set first.

Right now every one of these message boxes builds its body text with Lang.ChangLanguage("Message.DataSuccessfully", …), and only the fallback string differs: "این ردیف قبلا ویرایش یا حذف شده است", "خطا در ویرایش", "خطا در حذف", and "ابتدا مسیر برنامه آسان 6 را مشخص کنید". From the name, the lookup probably returns the fallback only when the key is missing from the active language resource. Since "Message.DataSuccessfully" is very likely a real key used for the success message, the lookup finds it and the text comes out as a success message, even under a Warning or Error icon. That is the cause: a success key was reused where a failure key belongs, and the fallback text is never shown.

The branches themselves are correct and I leave them alone. After editing, _edit == -1 shows the "already edited or deleted" warning, _edit > 1 counts as success, and anything else (including exactly 1, as the comment says) shows the edit error. After deleting, delete == -1 gives the same warning, delete == 1 is success and reloads, and anything else shows the delete error. When AsanAddress is empty, the box asks for the program path and then returns. Only the body text in these boxes is wrong.

I could add separate language keys for each failure and keep calling Lang.ChangLanguage. That means adding entries to every language resource, and I'm not changing other files here. So I'm passing the Persian strings straight to csAsanMessageBox.Show. This gives up translation for these four messages, but an untranslated correct message is much better than a translated wrong one. Proper keys can be added later once the resource files are updated at the same time. The caption stays as Lang.ChangLanguage("Header.Message", …) with its current fallbacks "هشدار", "خطا" and "پیام". I'm not touching the caption here. It uses one key for three different fallbacks, so it should probably get its own look.

I need to check that the strings I pass are exactly the old fallback texts, so nothing changes when the key is actually missing. The buttons and icons stay as they are: OK with Warning, Error or Asterisk. The early return after the path message stays, so reading still stops until a path is given. The success branches are not part of this change. They probably should keep using the success key, and I'll confirm they don't share the same mistake the other way round. Other windows may copy the same pattern with "Message.DataSuccessfully", and those need a search, though they fall outside this file.

A test should replace the message box service (or watch its calls) and set the edit result to -1, 0 and 1, and the delete result to -1 and 0. For each case it should check the body text against the expected Persian string and the right icon. It should also check that an empty AsanAddress gives the path message with the Asterisk icon and stops the rest of the method from running. It must run with a language resource that has "Message.DataSuccessfully" defined, because that is the setup where the wrong text used to appear.